The edit handlers for several settings accept values that the EEPROM field cannot hold. Max and dim intensity take up to 100, backlight time up to 9999, clean interval up to 9999, and clean hold time anything from 0 to 9999. When the file is loaded again, these values are silently clamped. Typed values should be checked against the same ranges a load enforces. An out-of-range entry should be refused with the usual range message, and the previous value should be kept.

Today intensityMax_TextChanged and intensityMin_TextChanged pass 0u..100u to Helper.InputNumberValue, and bkTime_TextChanged passes 0u..9999u. cleanInterval_Leave uses 0..9999 and cleanholdtime_Leave uses (ushort)0..(ushort)9999. These bounds don't match what the fields can actually store, so a user can type a value that a save writes and a reload clamps. The fix is to pass the field's real range to the helper rather than add a separate check, so the existing refusal path and its message stay in use. The new bounds are 0..32 for both intensities, 0..60 for backlight time, 0..999.91f for clean interval and 20..480 for hold time. Hold time now has a nonzero minimum, so 0–19 are refused too. The load-side clamp ranges probably need a second look to confirm they match.

The test loads a folder and checks that 32 is accepted into bMaxIntensity. It then sets "33" while isOnLoading suppresses the handler, and drives intensityMax_TextChanged on FormDisplay. It asserts a single dialog whose text is Message1 with "#" replaced by "0 ~ 32", and that both the box and the stored value stay at 32. Drive currently always passes the target as sender, which is wrong for a handler that reads the text box, so it needs an optional sender.